The loan amount after charges is recalculated only when the loan sub-type field changes. Loading or refreshing the body data, for example when editing an existing transaction, leaves that figure stale or empty. It should always reflect the charges currently in the body.

Right now `_socCalHelper.CalculateLoanAmountAfterCharges` runs only inside the field-change handler for loan sub-type. That branch calls `LoanSubTypeIdProcess`, `CaluculateIntallmentsBody` and `GetChargesAccountDetails`, then fetches a fresh B2 BFD through `_dexph.GetBFD` and computes the amount. The method near line 91 prepares the body data source `bfd` and, when an edit transaction is set, clears it via `ClearBodyDataSource`. It never recomputes the post-charge amount, so any path that rebuilds the body without going through the sub-type branch leaves the amount out of step with the charges.

I'll move the calculation to the end of that body-preparation method and pass it the `bfd` it already holds, using `_configData._headerData`. I'm not keeping the call in the sub-type case as well. I need to check that this method actually runs after the sub-type processing. If it doesn't, that path loses its recalculation. I also need to confirm that the helper copes with a body that was just cleared for editing. A test should check that the amount after charges is correct both on a fresh load and on edit.